Code that needs to move onto the UI thread reaches the switch through a holder named Typex_Threading. Some call sites use SwitchToUIThread() and others use a lowercase switchToUIThread(...), one of them with a DispatcherPriority. Across the workflow startup, completion, error and confirm paths, the workspace dialogs, find-usages error reporting and the go-to-position flow, this makes the same operation look like several. All of these callers should use a single, clearly named, PascalCase threading entry point so the UI-thread switch is easy to find and reads the same everywhere.

In this file, four places build an FSharpAsync<Unit> from Typex_Threading.SwitchToUIThread() and pass it into AsyncPrimitives.MakeAsync through a continuation object. Those places are the startup Invoke, the error handler in the RunAsync path, the completion path, and the "User pressed ok" handler. The comments in the error and completion paths explain the reason: WorkflowState drives CanConfirm and CanCancel, so it has to change on the UI thread, and the error handler's result has to be produced back there too. The behaviour is fine. The problem is the entry point. Typex_Threading has an unclear name, and elsewhere the same switch is spelled switchToUIThread, sometimes with a priority argument.

I plan to point every caller at ThreadingExtensions.SwitchToUIThread. That includes the overload that takes DispatcherPriority.ApplicationIdle in PrismService. I'm doing this as a rename at the call sites and leaving the async continuation plumbing alone. Each site still gets an FSharpAsync<Unit> and binds or awaits it the same way, so the ordering guarantees in the comments stay as they are. I still need to check that ThreadingExtensions provides both the parameterless form and the DispatcherPriority form, that the default priority matches what the old parameterless call used, and that no remaining caller still references Typex_Threading. Whether Typex_Threading itself can then be deleted is a separate question that needs a project-wide search.

For testing, the important property is that the code after the switch really runs on the dispatcher thread. A test should run the confirm path from a background thread and assert that it ends up on the UI thread. It should also check that the error path still hands back the handler's result on the UI thread. For PrismService, a test should confirm that ApplicationIdle priority is still passed through.